When a moisture point is picked before any trip has been taken, the current reading comes back empty. The point's assigned meter is therefore lost. Picking a point with no trips yet should still give a current reading that carries that point's own meter, so the first readings go against the right meter.

Today the CurrentPointReading setter sets CurrentMMReadingitem to the first reading of the point's last trip, using MTripList with LastOrDefault. When the point has no trips, that is null, so there is no reading and no meter. The MMPDetailsItem objects that DisplayAllMMPRData adds to AllMMPReadingDetails do not carry the point's meter id either. So the details item itself has to hold MeterId, copied from point.MeterId when it is built. Then the setter can fall back to a new MoistureReadingItem whose Meter is a MoistureMeter built from that id. An empty id gives a null meter. I keep the existing path for points that already have trips, because there the newest reading's meter is the one the user last used.

The test, in the QEModel setup that inserts point p1 with meter 'M1', calls DisplayAllMMPRData before any AddTrip. It selects the single point and asserts that CurrentMMReadingitem.Meter.MeterID is "M1". The rest of the test continues as before.